The DRDA parameter codecs set parameter type metadata through single- and three-letter members such as `t`, `buo`, `bup`, `e` and `n`. Nobody can tell what each one means without tracing it. I want these members to have descriptive names so the codecs can be read and maintained, with no change in behaviour.

This codec's WriteParameter gets the parameter's ParamTypeInfo from `parameter.t`, and creates one if it is missing. It then marks the parameter as a 4-byte Type0D descriptor with scale 0. The comment says what it means, but the code does it through `buo`, `bup`, `e` and `n`, so it cannot be checked against the comment. The 8-byte integer codec, the Type23 codec and the binary and text codecs use the same opaque members. Other members follow the same pattern: `u` holds the value, `bkw` the size, `q` the DbType and `ble` the handler. I'm renaming them together across all of those codecs: TypeInfo, Descriptor, Length, Scale, IsVariableLength, DataLength, ValueInternal, SizeInternal, DbType, Handler and EncodingInternal.

I'm keeping this a pure rename: no helper and no change in how the codecs are organised. The values each codec writes stay as they are. This one still writes Type0D, 4, 0 and false. Since these are internal members, every other file that reads them has to be updated at the same time, so I still need to search the rest of the project for the old names. A test should pin down the same Descriptor, Length, Scale and IsVariableLength values for a 4-byte integer parameter as before. It should also check that a parameter with no TypeInfo gets a new one assigned.